When a file is imported (数据入库) with 按范围更新 into a sub-project, the project information form asks for 调用时间 and 调用人员. Only the 调用时间 ends up in the project's area in SDE.GCFW; the 调用人员 is lost. When the same project is updated again, the form does not show what was entered the first time, so the user has to retype it or risks overwriting it. Both values should be stored with the project's area. A later update should show the stored values in the form, and confirming the form should keep them.

Today a 按范围更新 import shows the settings dialog and then frmInsetInfo. After confirmation, the project's area is written to SDE.GCFW. The existing test only checks that the 调用时间 typed into dateDYRQ reaches SDE.GCFW for GC2020-002. Nothing covers the 调用人员 field, txtDYRY. Nothing covers what the form shows when the project already has an area in the SDE from an earlier import.

The gap is likely in two places. The write to SDE.GCFW probably includes 调用时间 but not 调用人员. The form is probably filled from the incoming file's area or from defaults, not from the area already stored for that 工程编号. I still need to check the code that fills frmInsetInfo and the code that writes GCFW. I want the form to read 调用时间 and 调用人员 from SDE.GCFW when the project already exists there, and the write to carry both columns. This keeps the SDE as the single place for project metadata. The other option is to store the person somewhere else or in a separate table, but the form already edits an area record that maps to GCFW, so that would add a second source of truth.

Edge cases matter. On the first import there is no stored area, so the form must still start from whatever it showed before. The test pins that as a date of 2014-05-13 and an empty person. On a second import the stored values have to win over the file's values. The second run must also not raise any message box. A missing or null 调用人员 in older GCFW rows should show as empty text, not fail. The date round trip should compare by day, because the database may add a time component.

Other code may need changes too. The 调用人员 column has to exist in SDE.GCFW in the test SDE and in any schema setup. The prefill logic has to look the area up by 工程编号. The history and versioning code should stay as it is; the existing assertions on SDE.H_* counts and 管线更新情况记录表 still run after the first import and must still pass.

For the test, I turn the dialog handler into a reusable Action<Form> named answer. It records what the form shows in a list, shown, as the date formatted yyyy-MM-dd plus a space plus the person's text. Only on the first showing does it set 2021-03-04 and 张三, and then it presses OK. After the first import's assertions, I delete the file's GCFW feature class and call AddUpdateAreas again for GC2020-002, so the update range is taken from the SDE once more. I reset settings and info and run 数据入库 again with the same handler, asserting that no messages appear. Deleting the mdb moves to after the second run, because the second run still needs it.

The final assertions check two things. First, shown holds exactly "2014-05-13 " and then "2021-03-04 张三", so the second form displayed the stored values without the handler touching them. Second, the single GCFW row for GC2020-002 reads back as "2021-03-04 张三", which shows that confirming the form left them in place. This replaces the old date-only check on SDE.GCFW.